There is no coverage for a controller disconnect during two-player play. When player 1's controller drops and the player picks Resume on the disconnect dialog, the dialog should close, the second player should be dropped, and the game should go back to a single-player session. A regression test is wanted to hold this in place.

I want a test that starts the game, joins a keyboard user as player 1 and a second pad as player 2, and then pushes a ControllerDisconnect error. The error's dialog offers Resume and Nothing. Pressing Space should pick Resume. After that, ErrorHandler.IsShowing should be false, SessionManager.GetUserCount() should be 1, and PlayerManager.IsTwoPlayer should be false. Once players are in, the pause menu comes from UIManager, so I also point m_pauseMenuPrefab at the PauseMenu page. That way any pause the disconnect triggers has a real page to open.

The helper that joins a second pad is currently private to another test class, and it repeats the device-and-user setup by hand. I will move it into the shared helpers next to Keyboard() and Pad(). Player1 becomes a general Player, because the order of AddUser calls decides who is player 1. I still need to check that Keyboard() plus SecondPad() leaves the keyboard as player 1, since the test depends on that.